The generated provider base classes use inconsistent, misleading names for the same things. The dictionary of queued child load/save handlers is called tmpMgrHandler. Elsewhere a UseEntityFactory flag is named hasIdentity or enumerable, and a loop variable over handler pairs is called key. Readers misread what these hold. We want clear, uniform naming across these providers, with behaviour left exactly as it is.

In this provider's DeepLoad and DeepSave, a local dictionary named tmpMgrHandler is created, and its values are iterated so that each delegate is run through DynamicInvoke with its object array. It is then set to null. Here nothing is ever added to the dictionary, so both loops run zero times. In DeepSave the parent is still saved when entity.IsDeleted. The name says nothing about what the dictionary holds, which is queued deep-load or deep-save handles. So I'm renaming it deepHandles at every use: the declaration, the foreach, and the null assignment in both methods.

This is one part of a sweep. The same rename goes into the sibling provider that actually adds TbHargaTiketKapalCollection handles. The Fill methods get hasIdentity/enumerable renamed to useEntityFactory, and a loop variable key becomes pair. I'm choosing rename over removing the empty dictionary and loops in this file. That keeps the generated shape identical across providers, so future child collections slot in the same way. The only risk is a missed occurrence, which would fail to compile. So a successful build, plus the existing DeepLoad/DeepSave tests still passing (the deleted-parent save still happens), is what matters.